On machines whose locale uses a comma as the decimal mark (German, for example), reloading the track tiles from the XML files parses the numbers wrongly. Fractional positions, rotations, scales and speed limits come out wrong, or parsing fails, so pieces end up in the wrong place. Tiles should load the same whatever the system locale, and the settings test should cover this.

Right now XMLUtility reads every fractional number with a bare float.Parse. That covers a tile's minSpeed and maxSpeed and each piece's transform position, rotation and scale. A bare float.Parse uses the current culture. The XML files are written with a dot as the decimal mark. Under de-DE the dot is taken as a group separator, so "-2.8" would come back as -28 or as something else wrong. I will pass CultureInfo.InvariantCulture to each of these parses. Setting the culture globally would hide the problem from the code rather than fix it, and it would also change how other text gets formatted. The int.Parse of laneShiftAmount probably isn't affected by the decimal mark, but it still needs a look.

The test for this is DebugOptionsDoWhatTheyAreNamed in SettingsTests. I will switch CultureInfo.CurrentCulture to de-DE just around the call to XMLUtility.ReloadTilesFromXML and restore the saved culture straight afterwards, so the other tests aren't affected. The existing checks all use whole numbers, such as the hurdle at z 40, and those would pass even with the bug. So I am adding a check that GameTile0's Wall sits at x -2.8, which only holds if the fraction parses correctly. The comment above the test also needs updating to say the tiles load correctly whatever the locale's decimal mark is.